When a flow's Config property is edited in the design host, the editor opens the flow dialog and writes the saved path through the property descriptor. But when the user clicks OK, it still returns the original value, so the property grid and anything that uses the return value never get the new path. The end unit on a new flow panel also uses the wrong image. After OK, the editor should return the newly saved Config path. When there is no design host, it should return the value unchanged. The end unit should get its own image.

Today `EditValue` sets `obj = value` and keeps that for its return. On the OK branch it calls `context.PropertyDescriptor.SetValue(context.Instance, inst.Config)` so the designer records the change, but `obj` never changes. The PropertyGrid takes the return value of `UITypeEditor.EditValue` as the edited value. So the caller gets back the pre-edit value, which may be null, even though the instance now holds a new path. The comment above that line says outright that the original value is always returned. That was a deliberate choice, but it leaves callers with stale data.

The smallest fix keeps the descriptor write, so undo and change tracking through the designer still work, and also sets `obj = inst.Config` on the OK branch. I don't want to drop the `SetValue` call and rely only on the return value. The existing comment explains that the descriptor write is what lets the designer record the change, and I don't want to lose that. The comment needs rewording so it matches the new behaviour. Every other path still returns the incoming value: cancel, no host, and any exception caught by the surrounding try.

Separately, while the panel sets up a new flow, the end unit takes `myImageList.Images[0]`. It should take the image at index 1. The start unit probably uses index 0, so the two units currently look the same. This is a one-index change.

The test needs to drive the real design host. `Program.DesignHost` is non-public and static, so I reach it by reflection. I take its PropertyGrid and climb to the root grid item. Then I find the item labelled "Config" one level down under the categories. That item serves as the `ITypeDescriptorContext` and also as the service provider. The dialog is modal, so a WinForms Timer polls `Application.OpenForms` for a visible `FrmFuncFlowSet`. Once it finds one, it saves the panel to a temp path, sets `flow.Config`, and closes the dialog with `DialogResult.OK`. The test then checks three things: the editor's return value equals the path, the dialog actually opened, and the flow holds the path. Calling the editor with a null provider covers the case with no design host, and the result must be "x". The message-box check lets through only the "保存成功！" text that saving shows.

I'm also rewriting the earlier start/end assertion. It will compare the unit types joined as a string ("Start,End") instead of matching an enum array against the projected sequence. That keeps the check simple and independent of how `Assert.Equal` picks its overload for those two types.